Container factories are looked up by file name through DecoratorRegistry, reached by several differently named accessors (a(), A(), GetInstance()) plus a separate static check for package files. Opening templates, saving projects, importing and exporting should all resolve the format through the Packaging2 package format provider instead, so format selection has one consistent source.

Today ProjectController picks a reader for each template in host.AvailableProjectTemplates with DecoratorRegistry.a().GetFactoryForFileName, and picks a writer when saving with DecoratorRegistry.A(). Before that, it calls the static DecoratorRegistry.a(path) to decide whether to write to a temporary file from host.GetTemporaryFileName(FileDialogMode.Option9) and copy it over the target only after it verifies. The same lookup appears in many other places (drawing, caching, symbol and resource lists, export commands, library loading), each using whichever accessor it happens to use. It is unclear whether a() and A() return the same registry, which is a reason to stop depending on them and route everything through one entry point.

I'll replace every instance call with global::Packaging2.PackageFormatProvider.GetDefault().GetFactoryForFileName, and replace the static check with PackageFormatProvider.IsPackageFile(path). I use the global:: prefix so the name cannot clash with a local namespace. Factory-null handling stays as it is: templates are skipped, and saving goes to the notify branch. I also need to update the other call sites, including the ".ssfx"/".spdfx" fallbacks and LoadLibraryAsync, which takes the provider itself. Tests should check that known extensions still resolve, that unknown ones give null, and that package files still take the temporary-file save path.